In the audio spectrum effect's mirrored drawing, the local variables that hold the colour-blend position are named rwRatio100 and colRatio100. The names suggest a 0–100 percentage, but the values are plain 0–1 fractions passed straight to the multi-colour blend. That misleads anyone reading or changing the flip logic. The names should say what the value is, with rendering left exactly as it is.

In EffectAudio's vertical mirrored loop, rwRatio is rw divided by halfHeight. rwRatio100 is either that value or 1 minus it, depending on fVert, and it goes to GetMultiColorBlend before AdjustAlpha(ff). The horizontal loop does the same with colRatio, colRatio100 and fHoriz. Nothing is ever multiplied by 100. The suffix is just wrong, and it invites someone to "fix" the scale or treat the value as a percentage. That would break the colour mapping that the existing comment says must stay tied to position when flipped. I'm renaming both to colorRatio. The name describes the role, which is the input to the colour blend, and not the range. Each declaration lives inside its own for-loop body, so reusing the same name in both loops doesn't collide. The same kind of rename of speedI to scaledSpeed is happening in the snowflake effect.

This is a pure rename. The ternaries, the row and col2 index flips, the ff clamp via Math.Min(1.0, …), and the top/bottom and left/right mirroring all stay as they are. There are no edge cases to think about beyond making sure every use inside each loop body is updated, so the code still compiles. A test should confirm that rendered frames are unchanged for both flip settings in both orientations. If rendering snapshots exist, comparing output before and after is enough.